The entity offscreen check and the per-frame velocity conversion carry explicit float casts that add noise without adding meaning, and the camera's projection setup has the same casts. I want these cleaned up so the arithmetic reads plainly. The offscreen test, with its 5-pixel margin, and each frame's movement must behave exactly as before.

Today the offscreen test projects the entity's position into the viewport and compares each axis, shifted by 5, against zero and against `Graphics.Manager.BackbufferWidth`/`BackbufferHeight`, each cast to float. In a mixed float/int comparison C# already promotes the integer operand, so those casts change nothing. In the velocity step, `Velocity.X` and `Velocity.Y` are cast to float before being multiplied by `VelocityMultiplier`. If `Velocity` is a `Vector2`, its components are already float and the cast is pure noise. I still need to confirm its type before dropping the cast. The negation of Y and the division by 10 stay as they are.

The camera's projection setup drops the same casts, and that is the one place where removing them is not automatically harmless. It divides `Manager.BackbufferWidth` by `Manager.BackbufferHeight` for the aspect ratio. If those properties are integers, the division truncates and the perspective matrix gets the wrong aspect. So I have to check their declared type before I touch that line. A test should pin the projection's aspect ratio for a non-square backbuffer. It should also pin the offscreen result for points just inside and just outside the 5-pixel margin.